If a relay keeps answering every class 1 poll with "no data", a command such as "IM" never ends. The read loop keeps polling forever and the caller hangs. When the relay delivers no reply fragment for a reasonable period, the command should end and report a command failure. A test should cover this so that the hang cannot come back.

In the class 1 read loop, a failed RequestClassData that still returns a positive length is retried on the next pass. Only a poll that returns nothing ends the reply with zero length. A relay that confirms each frame but answers every class 1 request with function 9 always returns a short, valid-looking frame, so iFragment stays positive. The loop therefore spins while bSending and bMore remain true. There is no retry cap on this path. I could count failed polls, but TimeoutPeriod and NumberOfAttempts already say how long the user is willing to wait. So I am adding a deadline of TimeoutPeriod times NumberOfAttempts. I reset it each time a real fragment arrives (iFragment > 2), which means a slow multi-segment reply that keeps making progress is not cut off. Once the deadline passes, a failed poll ends the reply with zero length, just as an empty poll does.

For the test I will use a Class103 subclass that overrides Write. It answers class 1 requests (control function 10) with function 9 and everything else with function 0. I give it a 100 ms timeout and run ExecuteCommand("IM") on a task. The test then asserts that the task finishes within a bounded wait and returns CommandFailure. That I expect zero-length replies to map to CommandFailure still needs checking in ExecuteCommand.